The ChangeDatabase helper in SetupDatabase copies the incoming connection into a redundant local before switching its database and returns that copy. We want the helper to act on the passed connection directly, and the rest of the project tidied of similar needless temporaries, with no change in behavior.

Right now ChangeDatabase declares connectionRef as null, assigns it the incoming connection when that is non-null, calls ChangeDatabase on it, and returns it. Because OleDbConnection is a reference type, connectionRef is always the same object as connection. The only visible difference is that connectionRef stays null on paths where nothing is assigned. But the null branch throws, and any failure in the try is rethrown with the Italian message. So whenever the method returns, connectionRef equals connection, and the local only adds noise.

I'll call ChangeDatabase on connection and return connection. Both exception messages and the null check stay as they are, so callers see the same result. A test should pin that the returned object is the same instance that was passed in and now points at the requested database. It should also confirm that null still throws. This matches the cleanup elsewhere: dropped temporaries, stray semicolons, redundant casts, and an unused folder lookup.